The ALTO export code and the image analysis code carry casts that do nothing, such as `(float)` on bounding-box coordinates and `(Bitmap)` on values that are probably already bitmaps. They add noise and trigger redundant-cast warnings. I want them cleaned up so the code reads plainly, while the exported ALTO coordinates and the image processing results stay exactly the same.

When building each ALTO TextLine and String, the export copies `BoundingBox.Left`, `Top`, `Width` and `Height` into `HPOS`, `VPOS`, `WIDTH` and `HEIGHT` through an explicit `(float)` cast. Those targets are float attributes that XmlSerializer writes when their Specified flag is set. I think the box members are integers or floats, and either one converts implicitly to float. If so, the cast is pure ceremony, and dropping it gives the same value. If a member turns out to be double, the compiler will reject the implicit narrowing, so the build tells me whether the assumption holds. I would rather keep that check than keep the casts. Large coordinate values round the same way with or without the explicit cast. The `HPOSSpecified` flags and the `"*"` CONTENT stay as they are.

The same cleanup applies in the image analysis code. `Bitmap.Clone(Rectangle, PixelFormat)` already returns a Bitmap, so wrapping it in `(Bitmap)` adds nothing. `eoc.Image` is probably already typed as a Bitmap, so passing it straight to `FastBitmap` and calling `Clone` on it directly should compile as before. That needs checking across the other touched files. A test should export an ALTO document from a known page and check that the position and size attributes are unchanged. It should also check that the white-pixel extraction and the grayscale step give the same results on a fixed image.